The statistics screen of the Outlook add-in has no automated tests. Only the senders and receivers lists are covered today. I want tests for it. They should open the screen on a fake mailbox, pick a period, type start and end dates, and click the display button. They should then check the chart's received and sent counts, the averages, the grouping by day, month or year, the red marking of an empty start date, and the dates filled in when a period is chosen. The chart logic is easy to break without anyone noticing, so it needs to be pinned down.

Right now the test helper OpenForm builds a fake Outlook store from path-and-property strings and invokes a ribbon callback on ThisAddIn by name. It then returns Application.OpenForms(formName). The two existing tests each close their form at the end. The form closes only if every assertion passes. When one fails, the form stays open.

That lookup gets fragile once more tests open forms. A leftover form with the same name can mean the helper picks an old instance. I plan to return the last open form whose Name matches, by casting OpenForms to Form and taking Last. The window just opened by the callback is probably the newest one. I am dropping the explicit form.Close() calls. Closing at the end never covered failures anyway, and taking the newest match makes leftovers harmless. I should still check that nothing else relies on forms being closed, such as a test counting open forms.

The statistics tests all follow the same steps, so I add a small Graphic helper. It opens frmStats through btnStats_Click and sets cboPeriod.SelectedIndex. It writes txtStartDate and txtEndDate and calls PerformClick on btnDisplay. A second helper, Points, flattens one series of Chart1 into "label=value" pairs. Values use the format "0.##" with the invariant culture, so averages like 0.67 compare the same on any machine. This keeps each test to a data setup and a string comparison. The other option was to check Chart1's series objects one by one, which is wordier and harder to read when a test fails.

The main case uses period index 2, which is year-wide with monthly labels. It mixes Inbox mail, mail in a subfolder Inbox/Old, and Sent Items. Some mail falls just outside the range: one received at 2024-12-31 23:00 and one sent at 2026-01-01 00:00:01. These check the inclusive bounds and that subfolders count. Series 0 and 1 are received and sent per month. Series 2 and 3 are probably averages, since their values are flat across the months (1 and 0.67). A month with no received mail still appears when sent mail exists, and it shows a count of 0. That is worth pinning down.

A theory covers grouping. Index 1 gives day labels and index 3 gives year labels, and two messages on the same day collapse into one point. Another test leaves the start date empty. It expects txtStartDate to turn Color.Red and series 0 to stay empty. PeriodChoiceFillsTheDates needs no mail. It checks that index 0 fills today from 00:00:00 to 23:59:59, index 1 fills the current month up to DaysInMonth, index 2 fills the current year, and index 3 reaches back 20 years. These expectations are built from Today, so the test does not depend on the date it runs. The midnight edge case remains.

These tests need Chart, Color, CultureInfo and LINQ's Cast and Select in scope. Imports for System.Windows.Forms.DataVisualization.Charting, System.Drawing and System.Globalization probably need adding at the top of the file. The test project may also need a reference to the charting assembly. I should also confirm that the fake store supports the SentOn and ReceivedByName properties.